Sending to an unknown serial number from 59000 to 59999 currently creates an OMB device on the fly, because the whole 50000–59999 range is treated as OMB. Only 50000–58999 should be auto-created as OMB. Numbers from 59000 upward should no longer be taken for OMB devices.

In the send path, when `GetDevice(tele.SerialNumber)` returns null, the handler checks whether the serial lies between 50000 and 59999 inclusive. If it does, it creates a new `OMBDevice` with `_protocolFramer` and itself and logs "adding new OMB Device". The comment says every unknown number outside that range is reported as an error and the telegram dropped. The range is too wide: 59000–59999 should not become OMB. I narrow the upper bound to 58999 and rewrite the comment so it names only OMB devices. Any serial above 58999 that is not already registered then falls into the error branch. I do not add a second branch for 59xxx here, because the wanted outcome only says those numbers must stop being OMB. How they get created probably belongs to the other files in this change, and I still need to look for anything else that hardcodes 59999.

Tests should pin the edges. 50000 and 58999 must create an `OMBDevice`. 59000 and 59999 must not, and with no device registered they must take the error path. 49999 must stay rejected.